Two equipment test classes, EquipmentShownTests and EquipmentUseTests, each contain the same setup and teardown. Before every test it installs a bare application object, with its logbook events, as the program's static instance, and afterwards it puts the previous instance back. Keeping two copies invites drift: a fix to one copy can easily miss the other. The setup should live in one place, and both classes should behave exactly as they do now.

Today each class implements IDisposable on its own. It reads the private static `instance` field of `Application` through reflection and remembers the current value in a field initializer. In its constructor it calls `ApplicationConfiguration.LoadConfiguration()`, creates an uninitialized `Application`, sets a couple of private fields (including `logbookEvents`, tied to that app), and stores the result as the instance. Its `Dispose` restores the remembered value. The bodies are identical apart from the constructor name. I considered an xUnit class fixture, but a fixture is shared by every test in a class, while the current code swaps the instance per test. A static helper would still leave each class holding its own field and `Dispose`. An abstract base class keeps the per-test lifetime: xUnit constructs the derived class for each test, so the base constructor runs every time, and the derived class inherits `Dispose`.

The ordering still holds in the base class. The field initializer that captures the previous instance runs before the constructor body replaces it, so the restore brings back the right object. The `[Collection("Application instance")]` attribute stays on each derived class, which keeps those tests from running in parallel while they touch the static. After the move I need to trim the usings that only the setup needed. EquipmentUseTests still imports System.Reflection, so I leave that one in place there. No new test is really needed; the existing tests in both classes passing unchanged is the check that the move altered nothing.